Several game pages guard their unsubscription in OnDestroy with the same check for whether the message hub still exists, because asking for it during teardown would create a new one. The check is copied across many pages and is easy to forget in new ones. Pages should be able to unsubscribe unconditionally on destroy, without spawning a hub during shutdown.

Right now OnDestroy in this ball game page asks MessageHub.GetInstanceWithoutCreate() and only calls MessageHub.Cancel for its six subscriptions (game start, stop bet, bet, clear bet, result, ball list) when a hub is present. The reason, per the comment, is that on full teardown the hub may already be destroyed, and touching it would create a fresh instance. The same guard sits in the Game13, Game6, Game7, Game17 and UIGame40Root pages, around both Cancel and Remove. I want that concern owned in one place rather than repeated per page. So the pages call Cancel and Remove directly, and the hub's static Cancel and Remove have to be the ones that skip work when no instance exists. I still need to confirm in MessageHub that they look up the instance without creating one. If they don't, dropping the guards brings back the teardown bug everywhere at once.

The rest of OnDestroy stays as it is, including clearing Instance only when it equals this. In Game7 the null check on mHandlers stays, and only the hub half of that condition goes. A test should destroy a page after the hub is gone and check that no new hub appears. It should also destroy a page while the hub is alive and check that none of the callbacks fire afterward.